The metric queries are built by three near-identical helpers, one each for procedures, adjustments and payments. All of them produce the same "sum of amount between two dates, plus extra conditions" query and differ only in the view, the date column and, for procedures, a status value. This duplication makes a new sum metric, or a change to the common query shape, harder to do consistently. I want one uniform way to express these period sums. Every existing metric (production, adjusted production, collections and their splits) must return the same totals it does today.

Right now the metric table maps keys such as GROSSPROD, ADJUSTEDDOCTORPROD and COLLECTIONSINSURANCE to arrays of SQL strings. The plain-sum entries come from three private helpers. Procedures(status, extra) emits a COALESCE(SUM(amount), 0) over admin.v_proclog with the status literal first and then the proc_date range. Adjustments(extra) does the same over admin.v_adjustment keyed on adj_date. Payments(extra) does it over admin.v_payment keyed on pay_date. Each one appends the caller's extra text and a trailing {0}, which is probably filled in later with a further filter through string formatting. The bodies are copies of one template. Only the view name, the date column and the status clause differ.

I want a single builder that takes the view, the date column and the extra conditions. The query shape then lives in one place. The procedure status stops being a special parameter. It becomes one more " AND ..." fragment, and since nearly every procedure sum uses completed work, a shared fragment for status 'C' reads well next to the existing Hygienists and Doctors fragments. The treatment-presented sum passes its 'TP' condition inline. I considered keeping Procedures as a thin wrapper over the new builder, but that keeps two ways to say the same thing. Putting view and column at each call site makes the table a little wordier but clearer.

One consequence needs checking. The status condition moves from before the date range to after it. The WHERE clause is a plain conjunction, so the rows and sums are unchanged. The two ? placeholders stay in the same relative order, and the status is a literal rather than a bound parameter, so the positional date arguments still line up. The extra fragments must keep their leading " AND " with a space. Completed + Hygienists must concatenate into " AND status = 'C' AND provid IN (...)". Any extra text also passes through the later {0} substitution, so it must not contain braces. None of the current fragments do.

I am deliberately leaving some entries as literal strings. APPOINTMENTS, OFFICEVISITS and NEWPATIENTS are counts. VALUEPRESENTEDAVERAGE divides by a distinct patient count through NULLIF. None of these fits the sum template, and forcing them into it would only add parameters. The adjusted-production entries stay two-element arrays, the procedure sum followed by the adjustment sum, with the same provider filter applied to both. Only how each element is built changes.

Beyond this table I should check that nothing else in the project calls Procedures, Adjustments or Payments before I delete them. They are private, so any caller has to be in this class. I also want the test helpers that run the program end to end to stay tidy while I am there, because they are what will exercise these queries.

A test should pin the observable output rather than the SQL text, since the condition order changes. Against the sample data, every key that now uses the new builder should report the same values as before: gross, hygiene and doctor production, the three adjusted variants, the three collection figures and the presented value. The hygiene and doctor figures should sum to the gross figure where every provider is flagged one way or the other. Those checks would catch a dropped space, a wrong date column or a swapped view.